The audio editor's view models no longer build against the core parameter model. The audio, demux, downmix, delay and video target enums in the model now have different member names. The audio settings view model still refers to the old ones, and the sibling view models do not even agree among themselves on what the old names were. I want the audio view models to use the model's current names consistently, with no change to what the editor shows: the same panels, the same order, the same headers. Leftover unused imports in that file should go too.

The parent audio view model builds every sub-view-model from the shared parameter object. It makes two demux entries and two mux entries. It makes AES and AES UBL from the whole parameter set. Analog input and output are option B only, and there is one MADI output. It makes two polarity entries and two downmixes. It makes seven remaps and seven gains in a matching order, and two input delays. Most sub-view-models are keyed by an enum member; the MADI output and source select are not. Those members are written with names like Multiplex, ChannelMemory, AESUBL, AnalogAudioB, Embedded1, Primary/Secondary and Main/Reference. The model's enums now use different names. The audio types are Emb1, Emb2, Aes, Ubl, AnalogB and Madi, with Dante unchanged. The others are Dmx1/Dmx2, DownMix1/DownMix2 and Group1/Group2, so none of those references compile.

The siblings show the problem is worse than a plain rename. The mux design-time classes key on AudioType.A1A2, while this file keys the same dictionary on Multiplex. The input delay view model decides its "1 - 16" or "17 - 32" header and its channel offset by comparing against DelayType.Delay1, yet this file passes Main and Reference. The names were drifting apart across files, so I am moving all of them to one set. After that, the Group1 check in the delay view model and the Group1 value passed here are the same member, and the first delay group gets the 1–16 header and a zero offset. In the same way, the demux name check uses Dmx1 and gets "Embedded 1". The analog header checks use AnalogB and get "OPTION B(ANA)". The AES branch checks Aes and reads AesSetting rather than the UBL settings.

I could add the old names back as aliases inside the enums. I won't. Two names with the same value make a dictionary key ambiguous to read, and DisplayName lookups could pick either label. Aliases would also hide exactly this kind of inconsistency. A clean rename at each call site is better. I also considered remapping with a translation table, but there is nothing to translate. This is a naming change, not a change in meaning.

Order matters and has to stay exactly as it is. The comment says index 0 is Embedded 1 and index 1 is Embedded 2. Remaps and gains must stay in the same order, because the comment says they line up: Emb1, Emb2, Aes, Ubl, AnalogB, Madi, Dante. The analog remap and gain still index param.AnalogAudios[AudioType.AnalogB] directly. That throws if the dictionary has no option B entry, so I should check that the model still fills that key under the new name. The Mappings, Gains, Polarities and Multiplexes dictionaries likewise need entries for Emb1/Emb2 (and Aes where it is used), or the constructors will throw.

Other places need the same treatment. That means the design-time subclasses and the header and name comparisons in the analog, demux, delay and AES view models. The HTTP client also forces the synchronizer input source on the first video target, now TargetType.Fs1. While I'm in this file, I'll drop the imports that nothing uses: the combines and views namespaces, Prism.Common, and the two CombineModel aliases. Other callers of the renamed members probably exist outside these files, and I'll let the compiler find them.

A test should build this view model from default parameters without throwing. It should check that there are two demuxes named "Embedded 1" and "Embedded 2" in that order. The input delay headers should read "1 - 16" and "17 - 32". The analog input and output headers should be the option B strings. Remaps and gains should each have seven entries in the stated order. The AES entry should use the AES settings and the UBL entry the UBL settings.